In the annual income tax equity-acquisition section, the "asset transfer gain or loss" box (txt_ZCZRSDHSS) displays the acquirer's equity ratio instead of the saved gain/loss amount. Users see a wrong figure when reviewing or editing the form. It should show the stored gain or loss.

When the control loads an existing equity-acquisition record from entityGQSG_BT, it fills txt_ZCZRSDHSS from GQSGFGQBL, the acquirer's equity ratio. The very next block reads GQSGFGQBL again for its own field, so the ratio probably appears twice and the gain/loss value never appears. This looks like a copy-paste slip. The entity already has a nullable ZCZRSDHSS amount, so the fix is to check and read that property instead. The two window classes that fill the same box from bg and tempModel2 have the same fault, so I am correcting all three loaders to keep them consistent.

I keep the existing null rule. When ZCZRSDHSS has no value, the box is left alone and keeps its previous text, exactly as the other nullable amounts behave. A test should load a record where the ratio and the gain/loss differ and check that txt_ZCZRSDHSS shows the gain/loss while the ratio field still shows the ratio. A second case should load a null gain/loss and confirm the box text does not change.